Listing a statement for a firm whose currency settings are missing breaks the screen: calculating a foreign-currency line's rate or opposite amount throws instead of producing a value. Such a firm should still list normally, with rates rounded to whole numbers. The same listing also has to survive a few related cases. A voucher's currency code must map to the right currency name. A foreign-currency line with no linked cheque or bill must not fail. Topping up the page with further movements must not disturb the bookkeeping of what was already loaded.

Right now every rounding of a rate or opposite-currency amount in the binding code, except the cheque/bill rate, which rounds to 4, reads this._firmSettings.CurrencySettings.CurrencyDecimal directly. When a firm has no currency settings, that property is null, and the first foreign-currency line throws. This happens for bank log lines (Tutar over KARSIDOVIZTUTAR, Tutar over DOVIZTUTAR) and for the credit-card voucher branch (TUTAR over DOVTUT). The exchange-rate lookup in the other form has the same direct read. I plan to read the setting null-conditionally at each place and fall back to zero decimals. Zero decimals is what a firm without settings effectively gets at the start of the screen, so a rate of 12,900 TL for 400 USD comes out as 32. I prefer this to skipping the rate, because the user still needs a rate on the line. I also prefer it to a wider change in how settings are loaded, because the point is only that listing must not fall over.

The voucher branch sets oppositeCurr by looking up deko.FirstOrDefault().DOVTIP directly as a key in Constant.DorlevelCurrencyTypes. The credit-card branch below it already looks up a converted dorlevelCurr value rather than the raw DOVTIP. So the voucher's own currency number is probably not the same numbering as that table's keys, and the direct lookup either picks the wrong name or makes First throw. I plan to route DOVTIP through ProcessHelper.GetCurrencyNumberFromDorlevelNumber before the lookup, so both branches map the currency the same way. I still need to check that this helper returns a key the table holds for every code it accepts. The same line also dereferences FirstOrDefault() without a null check, so I plan to default a missing voucher to zero before converting.

In the cheque/bill branch, a non-TRY, non-TL transaction computes currencyRate from cekOrSenetList.FirstOrDefault(). When the list is empty, that dereference throws. I plan to add a count check so the rate is only computed when there is a cheque or bill to compute it from. An empty list simply leaves the rate unset.

In the paging step, when fewer than 100 items are loaded and more rows remain, BindDataToTable is called again for the next chunk. That call probably reassigns beforeLoadedRows as part of its own run, which corrupts the caller's value for whatever follows. I plan to save the value before the nested call and restore it afterwards. I want to confirm how beforeLoadedRows is used later, to be sure that restoring it is the intended behaviour and not just a quieter symptom.

A test should open a USD account for a firm without currency settings and list a month that has both a new line and a saved line. It should assert that both rates come out as 32, which covers the exchange-rate lookup and the bound-row path. Separately, the related form change removes the focused-row salesperson writes. A test that focuses a cheque line while applying a code to all lines should check that the cheque line's PlasiyerCode is left unchanged.